Several analytics events are logged with labels copied from other events, so the dashboards misreport them. A player killing an enemy shows up as a bot killing the player. Returning to a race shows up as a player death. The power-up timer event carries the track ID instead of the race time. Each event should carry a label that names what actually happened, with the right value.

The kill-logging method builds two dictionaries, parameters and parametersTank, and logs them under the same category. Their labels read "BotKilledPlayerOnTrack" and "BotInTankKilledPlayer", although this method reports the player killing an enemy. The return-to-race method labels its parametersState and parametersRaceTime events "PlayerDeathOnTrack" and "PlayerDeathInTank". Both are plainly copied from the death handler, and the second is also misleading because it appends trackID, not a tank. In the power-up method, parametersTimer is labelled "onClick ActivatedPowerUpOnTrack " + trackID, so it duplicates the track information that parameRaceTime already sends. The timer value itself never gets reported.

I am only correcting label text and the appended value. The event structure, the action key, the categories and the order of the LogEvent calls stay the same, and so does the existing note that the enemyPosition event goes out first. The new labels are "PlayerKilledEnemyOnTrack", "PlayerInTankKilledEnemy", "ReturnToRaceOnTrack", "ReturnToRaceOnTrackInRaceTime" and "onClick ActivatedPowerUpTimer " + raceTime. raceTime is probably already a parameter of that method, and that needs a quick check. Any dashboard filters keyed on the old strings will need updating, since past data keeps the wrong names. A test should trigger each of the three events and assert the exact label strings. For the timer event, it should check that the appended value is the race time, not the track ID.